Construction sometimes gets stuck. The scaffold stages are meant to swap over at fixed points as the build timer counts down, and the finished building is meant to appear near the end. On a slow or stuttering frame, a stage can be skipped, which leaves the old scaffold showing, or the building is never placed at all. Every stage change and the final placement should happen exactly once, whatever the frame rate, so that construction always finishes the same way.

Right now `AdvanceConstruction` lowers `myTimer` by `Time.deltaTime` while the timer is above 0. It then checks whether the timer sits inside a small window just above each mark: 48, 36, 24 and 12 for the scaffold stages. The `buildHere` and `buildThere` paths do the same kind of check at 1 for placing the building. The existing comments already admit the flaw. Each window is only 0.02 s wide, so any frame whose delta is larger than that can take the timer from above the window to below it in one step. The check never passes, and that stage or the placement is lost.

Making the windows wider would only move the point at which it breaks. A very long frame can still skip a wider window. A window wider than a typical frame could also match on two frames in a row, which would instantiate the building twice. I would rather detect the crossing itself. I save the timer before it is decremented and fire when the old value was above the mark and the new value is at or below it. That is true on exactly one frame for each mark, however large the step. Inside `AdvanceConstruction` I save the value before the decrement. In the two build paths I save it before the call to `AdvanceConstruction`, so the comparison covers the tick that call performs.

One edge case: if a single frame crosses several marks, every matching block runs in order from 48 down, so the stages still end in the right state. Once the timer stops at or below 0, the old and new values are equal, so nothing fires again. Tests should drive the timer with a large delta, say 5 s per tick, and check that each stage swap happens and that the building is instantiated exactly once. They should also check that small deltas still trigger everything exactly once.